Shape elements still set their stroke width through an unclear property name, unlike the stroke colour and dash array beside it. This file should use the readable stroke-width name and name its WPF transform group type without ambiguity, so it builds and reads clearly.

Today this file sets stroke width on each element and child through `BD`, next to the already readable `StrokeColor` and `StrokeDashArray`. The stroke-width property on `NopiElement` is getting a readable name alongside the other stroke members, so both places here must follow. I'll use the new name where `c.Stroke` gates the element's stroke and in the loop over `childs`. Another file still assigns `line.BD` on a `GVC` line. That call needs a look to see whether it is meant to keep that name. The unqualified `TransformGroup` locals, from `ShapeTransform.J()` and `parentGroup.J()`, probably clash with another type of that name. Writing `System.Windows.Media.TransformGroup` matches how `Transform` is already named in the loop, and it avoids adding a using alias.

Behaviour should not move. A test should check three things. First, an element with `c.Stroke` set gets the width, colour and dashes. Second, every child gets the stroke width and colour. Third, the parent group's transforms are still appended after the shape's own transforms.